Mobile_Post builds its request packets from bare numbers: a header byte of 3 for message requests, 2 and 1 for login, command bytes such as 10, 11 and 16, and a protocol flag of 1 when posting login. Net_Post already writes most of its command bytes through the named cmd_gh values. Readers of Mobile_Post cannot tell what each byte means, and the two senders could drift apart. The packet builders in both classes should use the project's existing named protocol values, so they read the same way and send exactly the same bytes as today.

Mobile_Post writes each request by hand. For sign-in, login reward and lucky wheel it writes a header byte of 3, then the version through WriteVersion, then a literal command byte (11, 10 and 16), then the int payload. Login writes 2 and 1 before the version and is posted with a literal protocol of 1, which the comment links to HttpClient keeping the session cookie. The level upload also starts with a literal 3. Net_Post already uses cmd_gh.ENTITIES_GH_REQUEST_LUCKYWHEEL and ENTITIES_GH_REQUEST_NEWBIE_COMPLETE for its command bytes, but still writes a literal 3 as the header, and a comment there even notes that this differs from the other messages.

The fix has no real alternative. I could add new local constants in Mobile_Post, but the named values already exist in cmd_gh, cmd_login and go_gh. Reusing them keeps a single source of truth. Mobile_Response.func routes replies by the returned command byte, so sharing the enum with the response side matters. I map header 3 to cmd_gh.GH_PROTOCAL_MESSAGE, 11 to ENTITIES_GH_REQUEST_SIGN, 10 to ENTITIES_GH_REQUEST_LOGIN_REWARD and 16 to ENTITIES_GH_REQUEST_LUCKYWHEEL. The login header 2, 1 becomes cmd_gh.GH_PROTOCAL_LOGIN followed by cmd_login.GH_LOGIN. The post protocol 1 becomes go_gh.GO_GH_FLAG_PASSPORT. Each one needs a (byte) cast, since the writer takes bytes.

The main risk is a mismatch between my mapping and the enums. Before relying on them I need to check that each member's numeric value is exactly the literal it replaces. Nothing in these calls checks that for me. A wrong member would compile, put a different byte on the wire, and the server would reject the request or route it to the wrong handler. GH_PROTOCAL_LOGIN and GH_PROTOCAL_MESSAGE must be 2 and 3. GH_LOGIN and GO_GH_FLAG_PASSPORT must both be 1. The level upload's command byte 31 keeps its literal for now. Which named value, if any, stands for 31 still needs a look before I touch it. The comment above the sign request says "command byte (11 here)", and I will update it to name SIGN instead.

In Net_Post, I give both header writes the same named message protocol. I also drop the comment about the literal header, since it no longer describes anything. Other senders in the project may still write literal headers, and they probably deserve the same pass.

A test should capture the exact byte buffers before and after for each builder: sign, login reward, lucky wheel, login, level upload, and Net_Post's lucky wheel and newbie-complete. For fixed inputs, the buffers must be identical. A second check should assert that the login request is still posted with protocol value 1.